Our network-error check misclassifies messages. Business errors containing English words that end in "red" followed by a space, such as "required" or "expired", count as network failures. A Spanish "error de red" at the end of a message or before punctuation is missed. Only the standalone word "red" should count.

EsErrorDeRed lower-cases the message and looks for a set of substrings. For the Spanish word it looks for "red " with a trailing space. That catches any word ending in "red" that is followed by a space, so "required field", "expired session" or "registered user" all count as network errors. It also misses "red" when it ends the message or sits before a period or comma, as in "fallo de red." The trailing space was probably a rough attempt at a word boundary.

I'll replace that one check with a whole-word regex match on \bred\b and leave the other substrings as they are. I'll fully qualify System.Text.RegularExpressions.Regex so no new using is needed. .NET's \b treats hyphens and punctuation as boundaries, so "red," and "red-" still match. I'll update the comment to say "red" must be a whole word. Tests should check that "error de red" at the end and "red." return true, and that "required field missing" and "token expired " return false.